When a field has no stored restrictions yet, editing its restrictions adds a record that has an empty ID. The record is saved without a usable key, and the edit that follows does not act on it. New restriction records should get a real ID and be the record that gets edited.

In this method, getFieldRestrictions returns HoldRest, and its ID is Guid.Empty when nothing is stored for the farm and field. In that case EditRest takes HoldRest.ID, which is Guid.Empty, and is added through AddToList. So the new record goes into storage with an empty key. That probably collides with any other field in the same state, and it can't be told apart from "not found" on the next lookup. HoldRest also still points at the empty lookup result. The code below would then work on that placeholder and not on the record that was just added.

The fix is to give EditRest its own Guid.NewGuid() before adding it, then point HoldRest at EditRest so the later edit touches the stored record. The else branch, with its existing ID, stays as it is. A test should add restrictions for a field that has none and check that the stored record has a non-empty ID. It should also check that the values from the edit end up on that record. I still need to look at how EditBkup and HoldRest are used further down.